When a text box's exit check fails, the warning pops up as a bare MsgBox with no title. Users should see a proper "注意" caption. The control tests also never show the real box: they go through a shared test-only hook on the text box, so the real message path is untested. Tests should let the genuine message box appear, answer it, and check its caption and text. Deciding "did focus stay on the field" must also hold after the box closes, for both tests and the function-key panel, even when OS focus does not return to the window.

Right now the validating handler in NnsTextBox calls MsgBox(NnsMsg, Exclamation) with no title, unless the shared NnsMsgShow delegate is set. ControlTests sets that delegate in NewField so the message only lands in mstrShown, and it asserts focus through txt.Focused. cntFkeyPanel decides whether focus left the field through ContainsFocus, in both Focus() and cmdKey_MouseUp.

I want the caption "注意" on the real box and the hook gone, so production code has one path and no test seam. Without the hook, a failed check opens a modal box inside Validating, and SelectNextControl blocks until someone answers it. FormFixture already answers message boxes: it finds forms whose type name contains "MessageBox", reads msgbox_text by reflection and sets DialogResult Yes. I'll pull that into a shared AnswerMessageBox(frm) that returns the text, or Nothing for any other form. Then ControlTests can reuse it instead of copying the reflection. In ControlTests I'll add a 100 ms timer (probably the WinForms one, so it ticks inside the modal loop). It walks a copy of Application.OpenForms and, for each visible form that is a message box, records frm.Text & ":" & message into mstrShown. Recording the form's title alongside the text is what lets the tests pin the "注意" caption. The class becomes IDisposable so the timer is disposed after each test.

Focus is the subtle part. Once a modal box closes, the OS may not give focus back to the test form. Then txt.Focused and ContainsFocus read false even though the form still treats the field as active. So the tests' Leave helper should compare the form's ActiveControl with the text box. The "stayed put" assertion becomes Assert.Same(txt, ActiveControl). cntFkeyPanel.Focus() and MouseUp should also ask whether the form's ActiveControl is the panel. Otherwise a function key could fire after a failed check, or Focus() could wrongly report failure. While in the panel I'll also set AutoScaleMode to None so it doesn't scale again on top of the form's font enlargement.

Edge cases: the timer starts only in NewField, after the form is shown. Leave still clears mstrShown before each move, so a stale message can't satisfy a later assertion. Iterating a ToList copy avoids changing OpenForms while closing a box. Non-visible forms are skipped.

The tests should pin the exact string "注意:入力は 0-99999 です。" for the numeric field and "注意:入力は日付です。" for the date field. They should also confirm NnsErrValue is set and that a failed mpnlFkey.Focus() leaves the field as the form's active control. Anything else that set NnsMsgShow still needs a look, since that member goes away.